When a member frames into a column's web, the connection surface it is trimmed against is the column's section box, not its actual web face. Members should stop at the real geometry of the model they meet. The explicit bounding surfaces are only a fallback for models that have no solid.

Today `GetModelSurface` takes `GetBoundingPlanesAll()` first. It only falls back to the faces of `GetOuterSolid()` when that returns null. For a column, the bounding planes probably describe the section's enclosing box. A beam running into the web therefore gets trimmed at the flange tips instead of at the web face. The solid's faces carry the true profile, including the recess between the flanges, so they give the right stopping surface.

I want to reverse the precedence. The model should use the outer solid's faces, each mapped to a `ConnectionSurface` with its bound points and normal, whenever a solid exists. It should fall back to the bounding planes when there is none, and to an empty array last. The doc comment should say this.

Callers that relied on the simpler planar boxes may now see more faces, and that probably needs a look. A test should frame a beam into a column web and check that the surface reaches the web plane. It should also check that a model with no solid still returns its bounding planes.